The client's framing over TCP is fragile in both directions. Outgoing frames carry trailing zero bytes up to the stream's buffer size, so the server sees padding where the next frame should start. Incoming frames are only read correctly if each arrives in a single chunk. A length prefix split across packets, or two frames arriving together, gets misread. Every frame should go out as exactly its length plus its body. Every incoming frame should be handled once, however TCP splits or joins it. Without this, messages are lost or corrupted under normal network conditions.

Today the test helpers are written around the client's quirks. Read takes the length prefix and the Container, then reads and throws away zeros up to 256 or 512 bytes, because NetClient sends its MemoryStream's whole internal buffer (GetBuffer().Length) instead of the frame's Length. On the receive side, a comment insists that a frame goes in one write, because NetClient asks for BUFFER_SIZE bytes in its first read and treats whatever lands in received as the start of the frame. So the tests only pass when the stream arrives exactly the way the client expects.

The fix in NetClient bounds every write by sendStream.Length, so no padding goes out. It also makes the first read ask for the 4-byte prefix alone and loops to finish a prefix that arrives short. Because the first read no longer takes up to BUFFER_SIZE bytes, it cannot swallow part of the following frame. There is also an async edge. A non-blocking send's callback writes the remainder past BUFFER_SIZE later, so a second send could slip its bytes in between. Flushing the leftover sendStream before starting a new frame, and clearing it in the callback and after a blocking write, keeps frames whole. I prefer this to simply reading more greedily and splitting frames out of a shared buffer, because reading exactly the prefix and then exactly the body fits the existing loop shape with little change.

The test helpers follow. Read drops the padding skip, since a leftover skip would now eat into the next frame or block until the timeout. I pull the frame bytes out into Frame so a test can write them in arbitrary pieces. Write(ns, name, message) becomes a thin wrapper over it. The comment about one write per frame goes away because it stops being a requirement.

The new test should cover both ways TCP can reshape data. First, it writes two bytes of a prefix, sleeps, then sends the rest. Second, it sends two complete frames in a single write. Each UserList should be applied and answered exactly once. After the split frame, debugAvailableEnemies should be "a". After the joined pair, two replies should come back and the list should end as "c", which shows the second frame was neither dropped nor merged into the first.

I also extend the ordering test around ResetInUC. The client queues command "D", resets, reconnects to the bare server and sends "E". The new connection should probably start with a sync acknowledging up to 4. The next batch should carry the command and a sync with order numbers 6 and 7. That pins down that the dropped "D" takes its number with it and later messages keep their own numbers rather than reusing it. The test expects 6 and 7, and the assertion will show whether the implementation agrees.